When a payment bill references several advance bills and only some of them are posted, the payment bill is still saved with every detail, including those tied to unposted advance bills. Only details whose advance bill is posted should go into the saved payment bill.

Right now the method collects the GoodsBillNumberID of every detail and asks PayAddBillAppService.GetPassBillByBillnumberIds which of them are posted advance bills. If that list is null or empty, nothing is saved. If it holds anything, the whole BillDetails collection goes to AssemblePaymentInput and then to PaymentBillAppService.Save. So one posted bill is enough to pull every unposted one into the payment. The comment even admits that all details are passed on.

The simplest fix is to narrow paymentBillIndexParams.BillDetails to the entries whose GoodsBillNumberID.Value appears in passBillnumberids, after the non-empty check and before AssemblePaymentInput. I am reassigning the collection, not filtering inside AssemblePaymentInput, so the assembly stays unaware of posting status. That does mutate the caller's params object, and anything that reads BillDetails afterwards will see the filtered list, so that probably needs a look. Tests should cover a mixed case, where only the posted details reach Save, and the all-unposted case, where nothing is saved as before.